The drag-and-drop handlers for reordering question tabs are hard to read and trigger compiler warnings. Each of the three mouse handlers declares a parent window that is never used. The tab-swapping code uses cryptic temporary names. The loop that renumbers tabs calls the tab variable "i" and the counter "results". That reuses a name that means an index elsewhere in the same method, which is confusing. I want this cleaned up so the code reads clearly and builds without warnings, with drag-reordering behaving exactly as it does today.

The three tab-drag handlers, TabDragDown and the two that run when dragSourceTab is not null, each start by taking e.OriginalSource as a Visual. They also call Window.GetWindow on QuestionTabs and store the result in a local named parent. Nothing in these handlers reads parent. The item is found through QuestionTabs.ContainerFromElement(originalSource), so the window lookup is wasted and probably produces an unused-variable warning. I'll delete those declarations. Window.GetWindow doesn't appear to have side effects the handlers depend on, but I should confirm nothing later in each method refers to parent before I remove it.

In the reorder logic, there are two branches that swap adjacent tabs. Both read a.Content and b.Content into locals named taEmp and tbEmp, null both contents, and then assign them crosswise. The nulling has to stay. The existing comment explains it: a control cannot be the content of two tabs at the same time. So this is only a rename to aContent and bContent, which says what the variables hold. The cross-assignment order stays the same, and so does the TheQuiz.Items.Swap(i, i + 1) call that keeps the model in step with the tabs. I'm deliberately not pulling the two swap blocks into a shared helper. That would be a reasonable cleanup, but it is a structural change, and this pass is meant to be purely cosmetic.

The index rebuild runs after the swap loops. It declares a foreach variable named i over QuestionTabs.Items and uses a counter named results. The foreach i lives in a separate scope after the indexed loops, so it compiles. Still, it reads as if it were the loop index, and "results" says nothing about its role. I'll rename them to tab and tabIndex. The post-increment stays, so the first tab still gets index 0 and each later tab gets the next number. The comment there says later drags and error lookups depend on these indices, so the numbering must not change.

No other files change. There's no new behaviour to test, so the useful test is a regression check. After dragging a tab left or right, the QuestionControl contents and the TheQuiz.Items order should match the visible tab order, TabIndex values should run from 0 in display order, and the dragged tab should still end up selected. Dragging onto the same tab or onto an empty area should also leave everything unchanged.